In the API connector task editor, a connector can list its operations without their inputs and outputs and supply them only when asked. For such an operation, picking it in the operation tree leaves it with no parameters. Nothing appears on the parameters tab, and the exported configuration carries no inputs. The editor should use the parameters the connector returns. They should show up as editable parameter controls and end up in the exported operation, just as they do for connectors that list operations with full parameters. A designer-level test should cover this case.

When a chosen method has null Inputs or null Outputs, the editor already sends a parameters request through the metadata relay. This happens in the dialog result path and again where a task's operation is completed. Both calls await the relayed request, but the result is never read. The connector answers with a GetParametersResponse, and that answer is dropped. The operation keeps its null Inputs and Outputs, so there is nothing to build parameter controls from and nothing to export. The fix in the editor is small. In both places, if the response is a GetParametersResponse, the InputParameterMetadata entries become the operation's Inputs and the OutputParameterMetadata entries become its Outputs. The pattern match leaves any other response type alone. Because ToList always yields a list, an operation with no outputs ends up with an empty Outputs list instead of null.

The test side is where I need to spend the thought. The existing DesignerHost in TaskEditorTests answers relayed requests the way a connector service would. It returns one folder "Orders" containing "GetOrder" with a single scalar string input Id and an empty outputs list. It has no way to describe a connector that withholds parameters, and it has no answer for a parameters request. Such a request would fall to the default branch and get an empty GetChildContainersResponse. I will add a public ParametersOnRequest field that defaults to false, so the existing test keeps exactly the metadata it has today. When the field is set, GetOrder is listed with both Inputs and Outputs null. Leaving them null rather than empty matters, because the editor's condition checks for null. Empty lists would never trigger the request, and the test would prove nothing. I will also add a GetParametersRequest branch that returns the same Id parameter. To keep the two paths consistent, I will build the Id metadata once and use it both in the listed operation and in the parameters answer.

Both tests need the same setup. That setup creates an ApiConnectorUITaskEditor docked in a form and initializes it with CacheMetadata off. It then finds treeViewOperations, expands the root, selects GetOrder and switches the first TabControl to index 1. Copying that block into a second test would make the two drift apart. I will pull it into a static OpenGetOrder helper that takes the host and the form and returns the editor and the tree. The form stays owned by each test through its using declaration, so disposal is unchanged. The existing test calls the helper and otherwise keeps its assertions about setting Id to the constant 4711 and exporting it.

The new test, AnOperationListedWithoutParametersGetsThemFromTheConnector, sets ParametersOnRequest and opens GetOrder. It should pin down three things. First, a parameters request actually went over the relay, checked by MetadataType.Parameters appearing in host.Relayed. Second, the answer reached the UI: exactly one ApiConnectorTypeOrScriptControl exists among the editor's descendants. Third, the answer reached the saved configuration: after exporting and reading back with OperationRuntimeConfigurationUtils.FromBase64, the operation has a single input with identifier "id". Without the editor fix, the first assertion would probably pass while the other two fail. That is the distinction I want the test to capture.

There are a few edge cases to keep in mind. The selection in the test most likely drives one of the two request sites, and I still need to check which one. The other site gets the same treatment but is not directly covered here. If a connector answers with a response other than GetParametersResponse, the operation keeps its nulls, as it does today.

I also need to check the ordering in the host's response switch. The parameters branch has to come before the discard pattern. Putting it first alongside the other specific request types is enough.